The gacha result dialog, and a few other UI dialogs and tutorial loaders, use vague names like `obj` and `num` for loop variables and parameters. That makes the code harder to read than it should be. In the gacha result code, `num` in the multi-result reveal animation is really the number of cards being shown. `obj` in `SetEffectUI` is the GameObject the effect is placed over. The loop variables are result nodes. Please rename these so each name says what it holds. Behaviour, signatures seen by callers (positional use), and results must stay exactly the same.

Right now `PlayMultiResultShow(int num)` branches on `num == 6` to use `mMulti6GachaResultNodeList`. Otherwise it walks `mMultiGachaResultNodeList` from an offset of 1 for even counts and 0 for odd ones, up to `num + offset`. The name `num` gives no hint that it is the card count, and the stagger and offset comments make more sense once it does. So I rename it to `cardCount` everywhere it appears in that method: the equality test, both loop bounds, and the parity check. Comparisons and bounds stay as they are.

In Awake-style setup, two `foreach (var obj in ...)` loops assign `onClickCallBack = OnClickPlayerIconCallBack` on each `UI_GachaResultNode`. `obj` suggests a generic GameObject, but these are result nodes, so `node` reads better. Each is a local loop variable, so the change is fully contained in its loop body.

`SetEffectUI(Camera cam, EffectType type, GameObject obj, Vector2 offset)` converts the object's world position into viewport space. It centres that at zero and scales it by 17.3 times 2, widening x by the aspect. Renaming the parameter to `target` makes the comment's example easier to follow. The body changes only where it reads the transform position. The arithmetic stays untouched. Since C# callers can use named arguments, I should search for any `obj:` usages of `SetEffectUI` before renaming. The same goes for other renamed public parameters in the other dialogs, such as `OnClickButton(button)` and `MakeStepUpParam(before, after)`. Positional callers are unaffected. The `OnClickButton` methods are probably wired from Unity events or SendMessage, which bind by method name, not parameter name, but that wiring still needs a look.

I am deliberately not restructuring anything: no extraction of the duplicated node-list setup, and no change to the magic numbers. This is a readability pass, and mixing in refactors would make it harder to verify that nothing moved. The same approach applies across the sibling files: lambda parameters in the tutorial asset loads become `asset`, and the `array`/`array2`/`array3` locals in the league dialog become `windowTypes`, `messages` and `messageList`. Every rename must cover every use in its scope. Shadowing needs care where a new name might collide with an existing local or field in the same method. `offset` in `PlayMultiResultShow` is a local and `SetEffectUI`'s `offset` is a separate method's parameter, so no clash there.

For testing, it is enough that the project compiles. A multi-gacha result should still reveal cards with the same stagger for 6 cards and for an odd and an even smaller count. Tapping a card should still fire the player icon callback. Effects placed via `SetEffectUI` should appear at the same positions as before.